The paragraph separator constants, both the char and the string form, hold U+2028, which is the line separator. Anything that checks for or emits a paragraph separator is really working with line separators. They should hold the real paragraph separator, U+2029, so the two can be told apart.

Right now CH_PARAGRAPH_SEPARATOR and STR_PARAGRAPH_SEPARATOR both hold '\u2028'. That is the same value as STR_LINE_SEPARATOR just above them, and probably the same as CH_LINE_SEPARATOR, which the comment names as its char form. It looks like a copy-paste from the line-separator entries where the code point was never bumped. Unicode puts PARAGRAPH SEPARATOR at U+2029, so the fix is to set both constants to that value. The names are already right, so renaming is not an option. Adding a new constant would leave the wrong one in place.

Because these are const, callers have the value compiled in. Other assemblies that reference them need a rebuild to pick up the new value. I still need to check callers that may have relied on the two values being equal, for example a comparison against only one of them, or code that treats them as one. A test should assert that CH_PARAGRAPH_SEPARATOR is (char)0x2029, that STR_PARAGRAPH_SEPARATOR equals its char as a string, and that neither equals its line-separator counterpart.